The runner's collision and trigger handling, like the game manager, the base runner and the game helpers, casts values from several overlapping enums. Element types come from both `clGameData.enGameObject` and `clGameObject.enGameElementsType`, and sounds from `clSoundManager.enSounds`, `enSound` and `clSoundManagerBase.enSoundId`. The same idea ends up with different names in different files, so a lookup in one place can quietly disagree with a definition table in another. I want the runner to use one shared set of integer definitions for element kinds, events, sounds, tracks and runner IDs, with gameplay behaving exactly as it does now.

Today `clRunner_A` resolves every collider through casted enums. Hazards look up their index with `(int) clGameData.enGameObject.Hazard` and switch on `clHazardDefs.enHazardEvent`. Items use `clItemDefs.enItemEvent`, triggers use `clDefines.enEvent`, and enemies use `clEnemyDefs.enEnemyEvent`. The slide loop uses `clSoundManager.enSounds.SlideSand`, the fall uses `enSounds.RunnerFall`, the initial track is `clDefines.enTracks.Front`, and the character ID is `clMain.enRunners.A`. Meanwhile `clGameAux` switches on `clGameObject.enGameElementsType`, a different enum for the same element kinds. That split is the real problem. `mGetObjectIndexByName` only returns the right row if the caller's integer matches the case label inside `clGameAux`, and with two enums nothing guarantees that.

I am moving everything onto plain integer constants in shared definition classes. Element kinds and events go in `clGameElementDefs`, sounds and tracks in `clGameDefs`, and runner IDs in `clRunnerDefs`. `clGameAux`, `clRunner` and `clGameManager` move onto the same constants, so the producer and the consumer of each value name it identically. I am not consolidating into one surviving enum, because every use site would still need the `(int)` cast, and the definition tables store `pEvent` as an int anyway. Constants also work directly as `case` labels, provided they are `const`, not `static readonly`. That rule applies to the element, event and runner-ID constants because they sit in switches.

Several mappings change meaning, not just spelling, and need care. The trip and water branches now pass `cEVENT_TRIP` and `cEVENT_WATER` to `mEventRunnerTrip`, where they used to pass `clGameData.enTripEvents.TripCollision` and `TripWater`. I still need to check that the game manager's handler switches on the same event constants, or the collision/water distinction breaks. Other renames follow the same pattern. Item `Throw` and `Torch` become `cEVENT_POWER_UP` and `cEVENT_POWER_DN`. Enemy `Dummy` and `Kill` become `cEVENT_NULL` and `cEVENT_DEATH`. The track `Front` becomes `cTRACK_BOTTOM`. In each case the `pEvent` values in `clHazardDefs`, `clItemDefs` and `clEnemyDefs` must be written in these constants too, and track indexing elsewhere must agree that the bottom track is the starting one.

The edge cases are mostly about collisions between numbers. `cEVENT_DEATH` is now shared by the hazard and enemy switches, which is fine as long as the tables use it consistently. But within any single switch, two constants with equal values would be a compile error. Two constants that merely alias the wrong event would silently compile. So I need to check that the trigger events (tutorial start/run/end, hunter, and the null/run/attack action modes) are distinct from each other. The early `Dying` returns, the collider disabling, and the immunity checks against `pDef.pAbilities.pImmunity` and `clGameData.pImmunity` stay as they are.

Beyond this file, the other hardcoded references also need converting. That covers the rest of the runner hierarchy, including `clRunner`, where Mikah becomes `cRUNNER_D`. It also covers the sound manager's indexing, so that `cSOUND_RUNNER_SLIDE_LOOP` and `cSOUND_RUNNER_FALL` point at the same clips as before, and the other runner subclasses that set `pCharID`. The old enums should probably go once nothing references them, so that nobody reintroduces a second vocabulary.

Tests should pin down a few behaviours. Each hazard event reaches the right branch: trip, death (only from Running), fire, bees and water, with immune and non-immune outcomes. The trip and water paths still reach the game manager as distinguishable events. A coin is collected once, and a power-up item stays touchable after returning early. Each trigger sets the expected `pActionState` and `clGameData.pGame.pMode`. The slide loop starts only once `pEventCount.pSlide` exceeds 1 and fades with 0.2 on exit. The runner starts on the bottom track with the correct character ID.